The online-order relay test only checks that some message reaches the hub client over long polling. Its payload is an empty OnlineOrder, so it cannot show whether an order's number, total or order lines survive the trip through the queue and SignalR. OnlineOrder now carries the full order contract. The test should send real orders and show that each one arrives whole and can be told apart from the others. Otherwise a relay that drops or garbles fields would still pass.

Right now the test starts a long-polling hub connection and sets a TaskCompletionSource when any "OnlineOrderArrived" message comes in. It then keeps publishing an empty OnlineOrder on the location's channel, up to 30 times with a one-second wait each, until something arrives. Since OnlineOrder was an empty class, that was all it could check. Now that it inherits OrderContract, the payload has OrderNo, TotalDueAmount and OrderLines, and the test should check that they come through intact.

I'll collect arrivals in a ConcurrentDictionary keyed by OrderNo. The handler runs on the connection's thread while the test loop reads from it, so it needs to be thread-safe. A single flag can't tell which order arrived, and I want to send two distinct orders. The queue keeps nothing for a subscriber that hasn't subscribed yet, so the retry has to work per order: republish "W-1" or "W-2" until that key is present. Between publishes I poll the dictionary in 100 ms steps instead of waiting on a task, which keeps the per-attempt budget near a second. Repeats are harmless because the dictionary just overwrites by key.

Each order gets lines with quantities 1 and 2 at a single price, and its total is set to three times that price. The assertions pin the expected totals, 12 and 18, for the two keys, so both orders must have arrived. A further check confirms that every received order's total equals the sum of quantity times price over its lines. That proves the lines, quantities and prices came across, not just the header fields. A missing key fails loudly on the dictionary lookup, which is fine. The test still needs System.Linq available for Select and Sum.